Loading this string-keyed collection straight from an XML file goes wrong, while reading it as a nested member through XmlSerializer works. The file-based load runs the same reader logic, which assumes it sits on a wrapper element whose start and end tags it must step past. A standalone file has no such wrapper. Both paths should load the data correctly, including an empty list.

The public ReadXml(XmlReader) is the IXmlSerializable entry point. There the reader sits on the wrapper element. The code records IsEmptyElement, calls Read to step inside, and at the end calls ReadEndElement so that XmlSerializer finds the reader just past this object. The file-based loader builds its own Reader and passes it to the same method. A fresh reader starts at the beginning of the document, not on a wrapper element. So the empty check looks at the wrong node, the opening Read just moves forward one node, and the closing ReadEndElement probably consumes or trips over a tag that is not a wrapper's end tag.

I'll move the body into a private overload that takes a Wrapped flag. The public method passes true and keeps its current behaviour. The file path passes false, skips both the opening Read and the final ReadEndElement, and instead calls MoveToContent. That call gets past the declaration and whitespace, so the empty check applies to the first real element. I'm not adding a dummy wrapper to the file, because that would change the file format. The item loop in between should stay as it is, but I still need to check that it handles the unwrapped starting position. Tests should cover a populated file, a file whose root element is self-closing, and a nested round trip through XmlSerializer with a sibling element after the collection.